The web API client handles failed requests badly. The timeout passed to its constructor is ignored. When a POST is retried, the request body that goes out may already have been disposed by the first attempt, so retries cannot work. When every attempt of a plain POST or GET fails, the error is swallowed and an empty string is deserialized, so callers cannot tell a failure from an empty reply. Requests should honour the configured timeout, each retry should send a usable body, and a final failure should reach the caller with its real error.

Today the constructor stores cacheResultsMinutes and drops timeoutMillis, so the shared client keeps its default timeout whatever the caller asks for. Every request method follows the same pattern. It builds the request content once, then loops with `while (!successful && (attempt++ < retries))` and `retries` set to 3, catching any exception and trying again. Any HTTP reply, whatever its status, counts as success. In PostBackup and the GET-style method below it, the catch keeps only the exception message, so when all three attempts throw, the loop ends with an empty `responseJson`, which PostBackup passes to `Shared.Serializers.JSON.Deserialize<T>` and the GET method returns.

Retrying is broken in a second way. The StringContent, and the MultipartFormDataContent in the file-upload method, is created before the loop and passed to `client.PostAsync` on every attempt. A content object that has been sent can be disposed, and its stream may already be read, so the second and third attempts can fail on the content rather than on the network. In practice the retry loop probably gives only one real try. The fix is to build fresh content inside the try block on each attempt. The JSON string and the file bytes are already computed before the loop, so rebuilding costs little. In the multipart method I also move the ByteArrayContent and the "file"/"filename.ext" part inside, and I dispose the stream from `ifs.GetStream` once the bytes are read, since nothing else closes it.

For the final failure I want to keep the loop structure and not add a separate flag. An exception filter does this neatly: `catch (Exception e) when (attempt < retries)`. The filter runs after the while condition has already incremented `attempt`. On the first and second attempts `attempt` is 1 and 2, so the exception is caught and the loop goes round again. On the third, `attempt` is 3, the filter is false, and the original exception propagates with its own stack and type. A catch-and-rethrow after the loop would also work, but it needs the exception kept in a variable. The filter states the rule in one place. I apply it to PostBackup and the GET method. The empty-string deserialization then only happens for a genuinely empty reply body, so the comment saying that an empty string comes back on failure must change to say the third exception reaches the caller.

The PostResult-returning method and the multipart method wrap their results in PostResult<T>. Their catch blocks need a separate look before I change how they report failure. For now I only give them per-attempt content, so whatever failure reporting they have stays as it is.

Setting `client.Timeout` from timeoutMillis in the constructor is what makes the timeout real. I still need to check how `client` is declared. If one instance is shared across WebApiClient objects, setting Timeout after it has started sending requests would be a problem, and the last constructor called would win. Callers of PostBackup and the GET method also need review, because they can now get an exception, including a timeout cancellation, where before they got a default or empty object.

A test should use a fake handler. If it throws every time, the call makes exactly three attempts and then throws the third exception. If it throws twice and then answers, the call returns the deserialized reply, and each attempt's content can still be read in full with the same JSON. A reply with an error status still ends the loop at once. The client's Timeout should equal the value passed to the constructor.